The Herrick boss script is hard to read because of casts that do nothing. Float timers and distances are cast to double before every threshold check. The boss, its projectiles and its summoned guards are cast to Entity wherever they are passed or stored, and one direction value is cast to Vector3. The goal is a tidier script with every timing threshold, recoil, projectile, summon and boomerang behaving exactly as it does now. The same tidy-up is under way in other boss and enemy scripts, so this file should match them.

Herrick's attack coroutines are state machines driven by a float timer. Each state compares the timer against a threshold, such as 0.699999988079071 before aiming starts, shotInterval between shots, 1.60000002384186 before firing and 0.800000011920929 before moving to the next point. The summon sequence works the same way with 0.5, 1.79999995231628, 0.600000023841858 and 2.5, and it also checks DistanceToTarget < 0.5. Every one of these wraps the float side in an explicit (double) cast. C# already promotes a float to double when it is compared with a double literal, so the cast only adds noise. In the shotInterval check both sides are floats, and casting both to double gives the same result as comparing them directly.

The other casts are upcasts. The code passes (Entity) this to Sword.Initiate and to Boomerang.BoomerangGo, and casts projectile and enemyControl.Character to Entity before adding them to SpawnedProjectileList and SpawnedGuardList. Since Herrick is a BossMech and these objects are stored as entities, the conversion is probably implicit and the cast can go. I still want the compiler to confirm that no overload of Initiate or BoomerangGo takes a more derived type that would now be chosen instead. The (Vector3) around GetFlattenedZDir in the projectile Fire call is also probably redundant. Either that method already returns a Vector3, or Unity's implicit Vector2-to-Vector3 conversion yields the same z of zero.

I deliberately keep some casts. (Transform) null, (string) null and the (Vector2) on TurretDir may be needed to pick an overload or to match a parameter type, and removing them is riskier for no gain. I also keep (Vector3) throwDir for the same reason. I leave the literals untouched as well. 0.699999988079071 and the others are the double values of the intended float constants. Rewriting them as 0.7f, or rounding them to 0.7 as a double, would be a separate change, and the rounded double version would actually shift some comparisons by a tiny margin. The aim here is no behaviour change at all, so only the casts go.

The edge cases are all about precision. A float timer compared against a double literal is evaluated in double both before and after, so a timer that lands exactly on a threshold behaves identically. The recoil that sets horizontal velocity to 4, the camera shake, the mini health bar, the ProjectileDestroyed hook for live projectiles, and zero blood metal on summoned guards are all untouched apart from the casts.

The same kind of tidy-up fits the neighbouring scripts. KingKykris has a doubled float cast in its clash knockback. HydraTest and HydraNeck have (double) casts on their phase-wrapping checks against 1.0. I handle these alongside Herrick so the style stays consistent, and in each one the arithmetic stays the same.

For verification, the project has to compile with no new overload ambiguity. A playthrough or scripted test of the fight should then show the same results: aiming starts only after 0.7 s and arrival within 0.5 units, plasma shots follow shotInterval, guards spawn after the 1.8 s wait and are tracked in SpawnedGuardList, and live projectiles are listed so RunDeathAction can clear them. A simple test that compares float-versus-double results at the threshold values would also confirm that dropping the casts changes nothing.